When the histogram control is cleared, or a new image is loaded, while a previous background conversion is still running, that stale conversion can still write its alpha flag and bitmaps into the control afterward. The cleared control then briefly shows, or keeps, data from an image that is no longer current. Clearing or superseding a conversion should reliably discard its results.

Today the conversion runs in Task.Run and passes the hasAlpha field by ref into BitmapUtil.ConvertAndSplitRawToBGR_A. The worker thread therefore writes a control field directly while the UI thread may be clearing or restarting the control. The cancel token is only checked inside the worker. So once Task.Run finishes, the code after the await assigns colorBitmapSource and alphaBitmapSource whether or not anyone has cancelled in the meantime. Clear() also never touches cancellationTokenSource. It resets hasAlpha and the bitmaps, but a pending conversion can overwrite them afterward.

I have Clear() cancel and null the current cancellationTokenSource. The worker gets a local newHasAlpha, seeded from hasAlpha, instead of the field. After the await, on the UI thread, I check cancelToken.IsCancellationRequested and return early. Only otherwise do I copy newHasAlpha into hasAlpha and apply the bitmaps. That check covers the case where cancellation comes after the worker's last ThrowIfCancellationRequested, which no check inside the worker can catch. The cleanup of cancellationTokenSource after the await probably still needs a look, so it only nulls the source that belongs to this run. A test should clear the control during a slow conversion and assert that hasAlpha and both bitmap sources stay reset.